Many pointer types in this module have short, meaningless names such as acg, bjy, dw9, eny, a9n, fz, ffp, d4x, xu, atk and e3y. The helpers that take them are hard to read: a reader cannot tell that a parameter is a window, a string, a pointer list, an archive or a rectangle without tracing offsets by hand. Please give these types names that say what they are, the familiar MFC and Win32 ones, everywhere they appear in the module. Behaviour, field offsets and call signatures otherwise must not change. The point is only to make the code readable and reviewable.

The helpers here work on raw pointers to opaque structs and read fields at fixed offsets. kbw reads the window handle at +32 of its dialog and walks the children. The string helpers empty a target, get a buffer of length + 1 chars and release it. The list helpers read the head at +4 and the count at +12. The archive helpers test bit 0 of the flags at +24. None of this is wrong. The trouble is that the types carry names like acg, bjy, dw9, eny, a9n, fz, ffp, d4x, xu, atk and e3y, which tell a reader nothing. From how they are used, it is clear what each one is. acg is the window class with its handle at +32. bjy is the string, and dw9 is its simple-string base with the buffer and length calls. eny is the pointer list, and a9n is the position node in it. fz is the archive, ffp is a RECT, d4x is a window handle, xu is the byte array with data at +4 and size at +8, atk is the menu with its handle at +4, and e3y is the button.

I plan to rename the types themselves, not wrap them or add aliases. An alias would leave two names in circulation, and the overloads like a(...), b(...) and c(...) already depend only on parameter types for overload resolution. Renaming keeps every overload distinct, because each old name maps to exactly one new name and no two old names merge. I have to check that claim: CString and CSimpleStringT stay separate types, and I must not collapse them. Casts such as (dw9*)target on a bjy* exist because the base-class calls take the base type. Those casts should survive as (CSimpleStringT*) casts. The nested entry type eny.a becomes CPtrList.a, and its inner name stays as it is.

The rename must be purely mechanical. Offsets, constants such as 516u, 256u and 5u, null checks and control flow all stay exactly as they are. Parameter names stay too, even where they now read oddly. One example is the d3w lookup, whose HWND__* parameter is still called map. I will leave that for a separate pass rather than mix semantic renames into this one.

The risky spot is a9n, because the same token is also a method. RegisterRuntimeClass calls lab(a9n()), and ReadObject passes a9n() too. A blind textual replace would break those calls, so I will rename the type symbol through the compiler's rename, not with search and replace. The same care applies to short names like xu and fz if they appear inside other identifiers or strings. Other overloads and types that are still cryptic, such as b4k, fk6, fby, va, bnv, dtn and cg3, are out of scope for now. They stay as they are, and only their parameters that use renamed types change.

The types are used across many files of Module1: the combo, archive-serialize, GDI and rect helpers as well as this one. All of them have to move in the same step, or the build breaks on mismatched pointer types. Since several other opaque types also get real names in the same sweep, I need to double-check that none of the new names clashes with an existing type or member. CDC, CComboBox and CGdiObject are examples.

For verification, the main guarantee is that the project still compiles with no new ambiguous-overload errors. Beyond that, any existing tests should pass unchanged, since no code path changes. A useful guard would check that the size of each renamed struct matches the size before the rename. It should also check that overload resolution for the a/b/c families still picks the same targets. An example is a(CByteArray*) returning the int at +8, and e(CByteArray*) returning the pointer at +4.